Folders whose names contain a slash are not matched to their own cached row during archiving. Items in such folders can get the wrong FolderID, and the folder may be recorded more than once. Each such folder should keep one row, with its items linked to it.

When a folder is not found, this code passes folder_path to configureRootFolder to build the insert. It then caches a row in MTlYPDxmWo, but that row holds folder.FolderPath.ToString() rather than folder_path. For a name with a slash, the raw FolderPath probably carries the slash in its encoded form, while the stored rows keep the decoded path. Later lookups filter MTlYPDxmWo on "FolderPath = '...'". A cached row that differs from what the lookup compares against finds no match. The comment in another file says fldID then keeps the previous item's value, so items land in the wrong folder.

I will cache folder_path, so the cached row matches what is inserted. I am not decoding again at this point, because folder_path is already the decoded value. The item lookups also have to convert the parent's path the same way before quote-doubling, and the similar insert site that caches pRFolder.FolderPath needs the same fix. Apostrophes must still be doubled in the filter. The test should put slash-named folders under Inbox and Contacts and expect a single Folder row for each. It should also check that each item's FolderID equals that row's ID.